The data contract classes in WebServices100.Model.DataContract, FraisFixe among them, each carry about thirty lines of hand-written event accessors for PropertyChanged. They back it with a private delegate field and a compare-and-swap retry loop, and they import System.Threading only for that loop. The C# compiler already gives field-like events thread-safe add and remove, so this code repeats built-in behaviour and makes each class harder to read. The goal is a plain PropertyChanged event with the same subscribe, unsubscribe and notification behaviour, and subscribers still excluded from serialization.

Today FraisFixe keeps its subscribers in a private propertyChanged field marked with [field: NonSerialized]. The public PropertyChanged event wraps that field in custom add and remove accessors. Each accessor takes a snapshot, calls Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the field still holds the snapshot it started from. The notification method copies the field to a local before its null check. The same pattern appears, with differently worded comments, in Gamme, GammeArticle and the document line base class.

A field-like event already compiles to the same lock-free compare-and-swap loop, so I am replacing the accessors with a plain field-like declaration. Inside the class, the event name then refers to its compiler-generated backing field. The raise method can read this.PropertyChanged into its local copy, and the copy-then-null-check guard and its comment stay correct. The [field: NonSerialized] attribute has to stay on the event declaration so it still applies to the backing field, which keeps subscribers out of serialized state. Once the accessors are gone, System.Threading is unused and its using directive can go. The public surface does not change: the event keeps its name, type and accessibility, and INotifyPropertyChanged is still satisfied.

I will make the same edit in the other classes that share the pattern so they stay consistent. A test should subscribe a handler, set a property and check that it fires with the right property name. It should then unsubscribe and check that nothing fires, including when the handler being removed was never added. A serialization round trip should confirm the handler list is not carried across.